The test for group permissions still treats a group's rows as grants, so a screen the group "holds" opens and others are refused. Rows now mean restrictions: a screen restricted as a whole should be refused, and one without a restriction should open. The test needs to match.

GroupPermissionsHideMenuItemsAndRefuseScreens checks two things. The first is that a tag in the group's rows hides the menu items it names: mnuVisitante becomes unavailable and mnuAluno stays available. The second is what BaseMdi.HasPermission returns for frmAluno and frmVisitante. Its comment and its asserts still describe the old reading, where a screen opens only if the group holds its object. That gives true for frmAluno and false for frmVisitante. Under the restriction reading, the fixture's rows probably restrict frmAluno as a whole and leave frmVisitante alone, so both asserts flip. I should still check the setup rows to confirm that is what they encode.

The menu-hiding half still holds under either reading, so I leave those asserts as they are. I only rewrite the comment and swap the two screen checks. The test should pin down both sides: a whole-screen restriction refuses the screen, and a screen with no restriction opens. It should also confirm that a tag restriction hides menu items without refusing anything.